The device and panel setup code in the access-control manager is hard to read. Most log calls wrap their message in needless casts, the loops over hashtable keys carry explicit casts, and the loop variable for each device is called `allDevice` even though it holds a single device. That makes `BuildDeviceList` and `RegisterEvents` tiring to review and easy to misread. I want these sections tidied so the intent is obvious. Behaviour must stay exactly the same: the same devices get connected and registered, and the same log messages are written.

Right now `BuildDeviceList` walks `this._acTrack.Devs.AllDevices.Keys` through an explicit `(IEnumerable)` cast. It pulls each entry out of the hashtable with an `(object)` cast on the key and stores it in a variable named `allDevice`. Every log call, whether `Warn`, `Info`, `Debug` or `Error`, casts its message string to `object`. The inserts into `_deviceList` and `_devicesKeyManagers` cast both key and value to `object`. The nested loop over `_deviceDoors` and each door hashtable does the same. In `RegisterEvents`, the two Inbio branches build a `TimerCallback` in a throwaway local and then pass it, with `(object) null`, to `System.Threading.Timer`. None of these casts does anything the compiler would not already do.

The main cost is readability. The name `allDevice` is misleading: it suggests a collection, but it holds one `DeviceConnection` per iteration. That matters most in the long Suprema device-type condition, where the name is repeated many times. I am renaming it to `device`. The name does not clash with anything else in the method, and `_device` in `RegisterEvents` is a separate parameter. The neighbouring files get the same kind of naming tidy-up, such as `deviceToClose` and `hexCard`, so this fits the same effort.

I am keeping the rewrite to casts and names only, rather than restructuring the method. I could turn the negated chain of `!=` comparisons into a set lookup, or merge the duplicated `RegisterEvents`/`_deviceList.Add`/`ConnectEthernet` sequences in the Kimaldi branch. Either would change evaluation order or control flow in code that talks to hardware. A pure cleanup is easy to check by eye and keeps the risk near zero. The long condition stays as written, with only the variable renamed.

The casts need checking one by one so that removing them cannot change which overload is chosen.
- **Log calls:** a string argument converts implicitly to `object`. If the logger only offers `object` overloads, the call binds as before. If it also has a `string` overload, that overload would now be chosen, and I still need to confirm it formats messages the same way.
- **Device type in the message:** concatenating `_device.DeviceType` into the string without the cast still calls the enum's `ToString`, so the text is the same.
- **Hashtable loops:** `foreach (string ... in hashtable.Keys)` and `foreach (int ...)` still perform the explicit element conversion, because `Keys` is a non-generic `ICollection`. A wrong key type would fail at the same point as before.
- **Hashtable indexers and `Add` calls:** these take `object`, so boxing of the `int` door keys happens implicitly.
- **Timer:** `new System.Threading.Timer(..., null, 5000, 30000)` still binds to the `int`/`int` constructor, with the same 5000 ms start and 30000 ms interval.

Nothing outside this method's text should need to change. The field types of `_deviceList` and `_devicesKeyManagers` are probably non-generic hashtables, and I should confirm that so the uncast `Add` calls keep compiling against the same signature.

A test should confirm that behaviour is unchanged:
- each enabled device, apart from later Kimaldi devices that are only marked `Connected`, ends up in `_deviceList` under its `IdDevice`;
- disabled devices are skipped with the same info message;
- on the `kimaldiUdpRegistered` path, only the first Kimaldi device registers events and connects, and later ones are just marked `Connected`, while on the other Kimaldi path every device registers events and connects;
- `InitSDK` runs once across all Suprema-type devices;
- ADMS devices are added without event registration or connection;
- the timer is still created when a device has gate details.

Comparing log output before and after for a fixed device set would also catch any accidental change in message text.